The alliance test files' header comments point into shared/gaps/jobs.md and tag each topic with a job number (65, 66, and so on up to 84). Those references tie the tests to an external checklist whose numbering can drift, so the comments should only describe what the tests cover.

This file's header comment names the tests' subjects: find or found an alliance, home, members and titles, invitations, announcement, leave and disband, help, board, diplomacy, store, technology, chests, timer quests, portal boss, marketplace, caravan resources and teleport invitations. Each subject is prefixed by a job number, and the whole list sits under a parenthetical pointing at shared/gaps/jobs.md. I want the same list of subjects with the path and every number gone, reflowed so the lines stay a sensible width. The code below the comment stays as it is.

The same cleanup belongs in the other alliance test headers (the 78, 79 and 84 references) and in the city teleport summaries that cite "jobs.md 92". In those, I drop the reference and keep the wording. Only comments change, so there is no new behaviour to test. I just confirm the project still builds and the existing tests pass.